The standard dialog buttons on this control do not show the same icons as the matching buttons on other forms. Here btnEsc, which closes the dialog with a Cancel result, uses the generic Cancel icon. btnOk uses the Apply icon, and btnInsert uses the Add icon. The rest of the application is moving to one icon set in which escape/close buttons, OK buttons and new-record buttons each have their own icon type. This control should show those icons too, so users see the same visuals for the same action on every form and the old icon names can be retired.

In its designer initialization, this control sets ImageTypeButtonCynevo on three FennotroControl buttons. btnEsc has DialogResult.Cancel but gets IconTypeButtonFennotro.Cancel. btnOk gets Apply, and btnInsert gets Add. Each button also loads a bitmap from resources through the Image property. Which image actually shows probably depends on how the button reconciles Image with ImageTypeButtonCynevo. That still needs a look, but the icon type is the value we are standardizing on.

The same cleanup is being made across many forms. Escape buttons move from Cancel to Esc, and OK buttons move from the old Ok spelling to OK. Here btnOk is different: it currently uses Apply, not Ok. I am still setting it to OK, because it is the dialog's confirm button, and it should look like every other confirm button. btnInsert is this control's new-record action, so New fits better than Add. I am only changing enum members. Rewriting the resource bitmaps would split the work between two mechanisms and make it harder to review.

The Esc, OK and New members must exist in IconTypeButtonFennotro. If the old Ok, Cancel, Add or Apply members are renamed or dropped, every designer file that still uses them stops compiling. So I will search the whole solution for leftover references, not only the forms I touch. I leave the location, anchor, DialogResult and key-handling settings alone. A check should confirm that the project builds, that this control's three buttons resolve to Esc, OK and New at runtime, and that opening the form in the designer does not put the old values back.